When a DOCX field has no matching field-end marker, the converter reads its instruction text as empty. Such fields should still have their instruction text read from the chain of instrText elements, so the field is recognised instead of being silently treated as empty.

Right now the loop that gathers instruction text requires instrTextIdx < fldEndIdx. When no field end is found, fldEndIdx is -1, so the condition fails on the first check and content stays the empty string. The existing comment even says this outright. Any field whose end marker is missing, or lies beyond where the search looked, gets no instruction text, and later handling probably misclassifies or drops it.

I'll relax the bound so it applies only when a field end is known. If fldEndIdx is negative, the loop is limited only by the instrText chain (instrTextIdx >= 0) and by content reaching two trimmed characters. I'll keep the bound rather than drop it, because a known end should still stop the scan from crossing into a neighbouring field. The comment needs rewriting to match. One risk is that with no end the loop may walk further along the chain. I still need to check how instrTextIdx advances and that the cast to TransUnitElement holds there. A test should feed a field without an end marker and assert that its instruction text comes through non-empty, alongside a normal field, which should behave as before.